The level-gift reward test in HeroesTests counts visible reward rows by taking whichever JalralinTable the scene happens to return first. When more than one such table is active, the count can come from the wrong panel, so the assertions of 22 and then 21 active rows are unreliable. The test should check the reward table of the level-gift panel itself, so it passes or fails for the right reason.

Right now the test calls Object.FindObjectOfType<JalralinTable>(), casts the result and counts its active child transforms. FindObjectOfType gives back an arbitrary active instance. With the heroes UI and other panels open there is probably more than one JalralinTable loaded, so the 22 before claiming and the 21 after clicking GetMenu may be counted on some unrelated table. That makes the test order-dependent and able to pass or fail for the wrong reason. The cast is also redundant, since the generic call already returns the right type.

I'll go straight to the panel under test through LevelGiftReward.m_instance._starRewardTabel and count its active children the same way as before. That ties the assertion to the table that the reward UI actually fills. I still need to confirm that m_instance is set while the panel is open and that _starRewardTabel is reachable from the test assembly. The odd spelling of the field has to match its declaration. The expected numbers stay 22 and 21, so the test still checks that claiming one gift hides exactly one row. Nothing else in this test changes.